The Datasources code no longer builds against the reworked Calculon type definitions. DetectRangeType still compares cell value types against an Identities member that no longer exists. The file also imports the RecurringTransactions and Formats namespaces, which nothing in it uses. Bring the file in line with the current Identities enum so the project compiles again, and keep range auto-complete detection behaving exactly as it does now.

DetectRangeType starts currentType at Identities.None. It then walks a single column or a single row, reading each cell's GetValueType(). A cell whose type is None is skipped. The first non-None type becomes currentType, and any later type that differs is treated as a mismatch. The shared Identities enum in Agora.Common.Calculon has been reworked. Elsewhere, callers now use Number, String and Unknown in place of NUMBER, StringValue, Text, ERR and COLLECTION, so None is probably gone too. Unknown is the natural "no type yet / empty" sentinel, so I'm switching the initializer and both comparisons to Unknown. Both the row and column branches need the change, or they will treat empty cells differently.

One thing still needs a look. I'm assuming GetValueType() now reports Unknown for blank cells, where it used to report None. If blanks come back as some other member, they would start counting as a real type, and the range would be wrongly classed as mixed. The two unused using directives can go at the same time. A test should pin down that a column of dates broken up by blank cells is still classed as a uniform date range, and that a column mixing dates and numbers still is not.